Several places that read DataTables in the IO manager append an identity projection after AsEnumerable before iterating or taking the first row. It adds nothing and makes readers wonder whether a transformation was intended. The goal is to drop it while keeping the current behaviour.

Today the camera cache loop over dtCam, the terminal-info lookup on _dtTerminalInfo, and the IO-unit loop over _dtIOUnitInfo all call Select(x => x) right after AsEnumerable(). The same projection also appears in the update_datetime readers in another file. The projection returns each DataRow unchanged, so it only adds an extra iterator and misleads anyone reading the code. FirstOrDefault on AsEnumerable() still returns null for an empty table. The existing null checks, such as the "row == null" error log for terminal info and "firstRow != null" in the datetime readers, keep working as they do now. Foreach over AsEnumerable() yields the same rows in the same order.

I am removing the call everywhere rather than rewriting these as indexed loops over Rows. This keeps the LINQ style the code already uses. No callers change. A test should confirm that an empty terminal table still takes the error path. It should also confirm that cached camera and IO-unit entries match the table contents row for row.